The lambdas and loop variables that iterate over savable objects and cart entries use generic names like `obj` and `item`. Some of these sit right beside variables also called `item` or `cartItem`, which makes the save/load and market code harder to read. I want them renamed to say what they hold, with behaviour left exactly as it is.

In ActiveGameManager, the load path builds a dictionary of scene objects. It filters `FindObjectsByType<SavableObject>` to entries whose `toolData` is non-null and has `dontInstantiateOnLoad` set, then keys the results by `UniqueID`. The lambda parameter is called `obj`, which says nothing about the type. The save path in SaveDataBridge uses the same `obj` naming. In MarketPage, the loops over `cartItemList` use `item`, which is confusing next to the store `item` loop and the `cartItem` component fetched from each element. I'll rename these to `savable` and `cartItemObj`.

This is a pure rename. The null check on `toolData` keeps its position before the flag check, the key selector stays `UniqueID`, and duplicate IDs would still throw from `ToDictionary` exactly as they do today. No test changes behaviour. The main thing to confirm is that save, load and checkout still compile and still round-trip object states and cart purchases as before.